When adding, modifying or deleting Mitsubishi PLC variables, a database failure is rolled back and logged but never reported to the caller. The caller carries on as though the operation succeeded. Failures in the Mitsubishi service (and the Siemens counterpart) should reach callers so the UI or workflow can react.

Each write method in this Mitsubishi PLC variable service wraps its work in a try/catch. The catch calls SqlSession.Rollback() and log.Error, then falls through to log.Debug("添加完成") or "修改完成"/"删除完成". So the log claims completion after an error. The add path also returns addList as if the insert happened. Callers have no signal that anything went wrong. I will rethrow with a bare `throw;` after the rollback and log. A bare rethrow keeps the original stack trace, unlike `throw ex`, and it avoids wrapping in a new exception type that callers would need to learn. Returning a bool or null would change the method signatures.

The same fix goes into the Siemens service, and its DeleteVariable doc comment should now say failures are rolled back and rethrown. Callers of these services probably need a look to confirm they handle the exceptions. A test should force a DB failure and assert that rollback happens, the exception propagates, and the completion log is not written.